The report form still uses the default designer names for its buttons: nine of them are just button1 to button9, with handlers like button4_Click. The form's load and close handlers are still named Form1_…, though the form is IRT_Reports. Several hidden buttons differ only by a number. This makes the code-behind hard to follow, and the UI tests, which find controls by field name, read as opaque. Each button and lifecycle handler should have a name that says what it does. Layout and behaviour stay the same, and the tests should keep passing.

Right now the form declares button1 through button9 as private fields. Each is wired to a matching buttonN_Click handler, and the form's FormClosed and Load events go to Form1_FormClosed and Form1_Load. The visible buttons are clear enough from their Persian captions. button1 is the Excel export in the save group, button9 sends to the web service, button4 and button2 view a range or all reports, and button3 deletes the selected rows. In code, though, nothing says which is which. Four buttons are hidden with Visible = false: button5, button6, button7 and button8. They are told apart only by their number and placement.

I'll give every button a btn-prefixed name based on its caption or, for the hidden ones, on what its handler does: btnExportExcel, btnSendToWeb, btnViewReports, btnViewAllReports, btnDeleteSelected, btnExportSelected, btnTestExport, btnTestExportWorker and btnTestJoinBatches. The lifecycle handlers become IRT_Reports_Load and IRT_Reports_FormClosed. That is what the designer would generate for this form today. I'm also renaming flagDisconnect2 in the code-behind to needsModelRead. Its comment already says it means "read the model on the next successful poll," and the old name hid that.

I'm doing this as a rename only, not a rework. Every property that sets layout stays as it is: location, size, font, colours, tab index and visibility. The same goes for the order of each Controls.Add call. I'm not changing the Text of the hidden test buttons, which still read "button6", "button7" and "button8". They are never visible, and changing their captions would make this more than a rename. That is a separate cleanup if anyone wants it. The Name property on each control moves along with the field so the two stay matched.

The designer file and the code-behind have to change together. Each Click += line and the Load and FormClosed hookups name a method, so every handler needs the same new name or the build breaks. Comments that mention Form1_Load or button1_Click by name need updating too: on masterGrid_DefaultHeight, on Curr_Path, in the constructor and on RefreshConnectionState. Otherwise they point at methods that no longer exist. The .resx for the form may hold entries keyed by control name. That still needs a look, though the captions appear to be set inline. Any code that finds a control through Controls by its string Name also needs a search.

The tests are the part most likely to break without warning. ReportViewerTests finds fields by reflection, through GetField with NonPublic | Instance. It calls Click with a string such as "button4", "button9" or "button1". A rename that the compiler accepts would still leave those strings pointing at nothing. So the setup should click btnViewReports, the upload test should click btnSendToWeb twice, and the Excel test should click btnExportExcel. The names the tests look up directly, such as txtRepFrom, txtRepTo, rep and saveFileDialog1, are not renamed, so those lookups are fine.

What the tests need to confirm is that behaviour didn't move. After viewing reports 1 to 12, the first upload should report 12 new and 0 duplicates, and a second upload should report 0 new. The Excel file at the save dialog's path should contain the grid rows. If reflection can't find a name, Field fails on a null GetField result before any assertion runs. Either way, a missed rename shows up as a failing test.